The in-process test host for the program fails or misbehaves because it starts in the Development environment, where every service registration is checked at startup. Tests need the program to start as it does in production, so its own pipeline can be exercised end to end.

Today ProgramFixture derives from WebApplicationFactory<Program> and sets only environment variables such as WebHost and DisabledJobs. The factory probably runs the host as Development by default. In that environment, the host builder checks every registration when it builds. The program scans every DrabeVex* assembly for handlers, and that includes the test assembly. So handlers and types that only exist in the tests get pulled into that check, and startup can trip on them. That isn't a fault in the program's own setup.

I'd rather not loosen the program's registration scanning or its validation for the tests' sake. The simplest fix is to override ConfigureWebHost and call UseEnvironment("Production"). That matches how the program really runs, and it leaves the development-time check alone for developers. The start-and-setup tests that use this fixture should still see the redirect to /setup and the database upgrades. I should confirm that nothing else in startup depends on the Development environment.